Editing a client's equipment record should update that record in place, keeping the same equipment id. The catalog must not gain a second row with the same code. Nothing currently checks this, so a change that makes the modify path insert a duplicate or lose the id could ship unnoticed. I want a test that pins this behaviour down against the database.

The test class already exercises the client equipment logic through clsTLL_EquiposCliente, which exposes insert, modify, load and delete methods, with owner lists passed as collections of clsInfoTLL_EquiposClientesPropietarios. I'll insert an equipment with id -1 and code "EQ-9511". I'm assuming InsertarTLL_EquiposCliente writes the generated IdEquipo back onto the info object, so that needs a look before I rely on it. Then I'll call ModificarTLL_EquiposCliente with that id, the same code and a new description, passing an empty owner list so owners stay out of the way.

The check loads the company's equipment with CargarTLL_EquiposCliente and selects rows with Codigo = 'EQ-9511'. Calling Single() covers the no-duplicate requirement, because it fails if zero or several rows match. I'll then assert that the IdEquipo equals the inserted id and that Descripcion is "Compresor de aire". Cleanup goes in a finally block and deletes every row with that code, not just the expected id. That way a failing run that did create duplicates doesn't leave them behind to break later runs. The code is chosen to be unlikely to clash with real data.